The scheduled tasks container is named in several places with its own literal string or older alias, such as the "ScheduledTasks" key in the container lookup table and BuiltinContainerNames elsewhere. Other built-in containers already share one central name. Scheduled tasks should use that same shared name, so a typo or rename cannot quietly break container lookup.

The dictionary that maps container aliases to a parent container and RDN uses string keys. Some keys, like "ScheduledTasks", are plain literals. The scheduled-task creator creates its container and checks for existing built-in objects through BuiltinContainerNames.ScheduledTasks. The report categories code is moving from ContainerAliases to BackendContainerPaths. That class already holds Reports, ReportOverviews and ReportCategories. The clean fix is to give it a ScheduledTasks entry with the same "ScheduledTasks" value and reference it from both the map key and the creator. The string value stays the same, so lookups resolve to the ConfigurationRoot parent and BackendRdns.ScheduledTasks as before.

I leave the other literal keys alone here. A wider sweep can follow. In the creator, the Client using may become unused once nothing there needs it any more, and attribute names move to Ldap.AttributeNames. Any other callers of the old constant probably still need a check. A test should confirm that CreateBuiltinContainer and IsBuiltinObjExist with the new constant still resolve to the scheduled tasks container, and that running setup twice still creates only one task.